The terms window has to be able to show a list other than the one it started with, including the current project's own biblical terms list. A choice of list is being offered for this, but nothing checks it. I want a test confirming that picking the project list, while the window is on the Major list, gives back the file in the project's own folder.

The choice goes through a modal dialog, `SelectTermsListForm.SelectTermsList(scrText, current)`. It returns the chosen `BiblicalTermsInfo`, or null when the user cancels or keeps the current list. Because `ShowDialog` blocks, the test cannot click anything after the call. So I start a WinForms `Timer` before the call. Its ticks run on the dialog's message loop. Each tick looks in `Application.OpenForms` for the dialog and simply returns until it appears, then stops the timer. It then selects the entry whose `ListType` is `Project` in the form's only `ListBox` and calls `PerformClick` on the `AcceptButton`. Driving the real controls tests what a user does, which setting the selection through some internal hook would not. The test probably also needs an STA thread; the fixture's threading setup still needs a look.

I pass `Major` as the current list so the project choice differs and the result is not null. The form adds `scrText`'s list even when no list file exists yet, because it checks `project == scrText`, so at least one `Project` entry should be found, and any other project that has a list adds another. The assertion pins down that the returned `FullPath` is `scrText.Directory` combined with `BiblicalTerms.ProjectListFileName`. The file needs `using` directives for `System.Windows.Forms` and the UI namespace.